The code that builds a mounted rider in the preset spawning method keeps the horse's movie trail in a local named `tss`, and nothing in that name tells a reader what it holds. The same kind of cryptic local name shows up elsewhere in the mod, for example `xa`, `spf`, `ok`, `blimp`, `mathSen`, `p1` and `p2`. These names make the rider-and-horse setup and the surrounding code hard to follow and easy to get wrong when editing. Give them descriptive names without changing any behaviour.

In the branch where `isHorse` is false, the method makes a second trail by calling `SpawnPreset(pos, null, true)`. The comment there notes that this nested call cannot recurse again. The method then sets `AlignSideways` on the new trail and makes its first creature a horse. It clears the trail's models and adds a random horse model plus a random saddle variation at a fixed rotation. The rider trail is attached to it with `AttachToMovieTrail`, using bone 5 and an offset origin. The horse's first point gets speed 10 and an idle stand animation. The rider's points are trimmed to just the first one, and the method returns the horse trail instead of the rider trail. All of this hangs on one local called `tss`, and that name hides the most important fact: the method returns a different trail than the one it started building.

I'll rename it `horseTrail` everywhere it appears in that block. That covers the property setters, the two `Models.Add` calls, the attachment, the `PointData` lookup on its first point, and the return. No logic, constants or asset paths change. I'm keeping it a pure rename rather than pulling the horse setup into its own helper. A helper might read better, but it would mix a structural change into what should be a reviewable, behaviour-neutral cleanup. The risks to watch for are a missed occurrence and a collision with an existing local called `horseTrail` in the same scope. The compiler will catch both, though it still needs a look.

The same pass renames the other opaque locals and parameters in the sibling files. These include `xa` and `xxa` to `pathSamples` and `restoredSamples`, `blimp` to `oldPosition`, and `a` and `e` to `agent`, `entity` and `prop`. No new tests are needed. Existing behaviour should hold: spawning a rider should still produce an attached horse trail with both models, and that horse trail should still be what the method returns.